The invoice detail form's export handler still uses the old view-mode enum, the old translation entry point and a separate current-document reference. The rest of the form has moved to the shared Support helpers. The handler should match them and export the pages the report viewer is actually showing, so the exported file matches what the user sees.

Right now the export handler exits early when Mode equals frmMode.View. It takes the save dialog title from Localization.TranslationManager.Translate(5268) and passes currentDoc.Pages to the Xls exporter. Elsewhere in the form, code now reads settings through ReportContext.ActiveDocument and imports Support, so this part is the outlier.

The enum comparison becomes enuFormAction.VIEW. The title lookup goes through PubTranslate.Translate with the same 5268 key. For that to resolve, I add Imports Support here, as the sibling partial-class file does. For the exported pages I use _viewerOne.Document.Pages rather than keeping a separate currentDoc. The viewer is what renders the report and hosts the export buttons, so reading from it avoids a mismatch when the displayed document changes. I should still check whether anything else in the project assigns or reads currentDoc before dropping the reliance on it.

The view-mode early exit and the open-after-export behaviour stay as they are. A test should confirm two things. In VIEW mode, clicking export returns before any dialog opens. In other modes, the exported file contains the same pages as the viewer's loaded document.